The dynamic-model code, including the pump schema updater, is full of casts that convert values to the type they already have, such as integer IDs cast to int before calls to GetNodeGeometry and CloneLink. They add noise and hide the casts that actually matter. Remove the redundant ones without changing behaviour.

In the pump schema updater, `suctionElementID` and `startID` are cast to int before being passed to `GetNodeGeometry` and `CloneLink`. I need to confirm from their declarations and from those methods' signatures that both variables are probably already plain int. If so, the casts do nothing. The casts on `pump.DownstreamID` and `group.SourceStation.DownstreamID` are a different case. Those properties look nullable, because the code tests `pump.DownstreamID != null` first, so those casts do real unwrapping and must stay. Keeping the necessary casts visible is much of the point of this cleanup.

The same kind of noise shows up in related files: the pond setters cast `value` to its own property type, the catch basin code casts `this` to `ModelingElementBase`, and there is a cast on a returned null. I'm removing those in the same pass. No logic changes, so the check is that everything compiles and that overload resolution stays the same wherever a cast might have picked an overload. The existing tests on pump connectivity output should still pass unchanged.